Editing a picked customer row saves by deleting the old row and then inserting the new values. If the insert fails, for example because the detail address is longer than the column allows, the customer entry is lost outright. A failed save should leave the original row untouched.

Saving an edited row sends one batch to ExecuteSQL. The batch deletes the row whose seq is in s_seq and inserts the form's values as a new row. ExecuteSQL currently runs that batch as a plain SqlCommand on the open connection, with no transaction. So if the insert fails, the delete has already taken effect and the row is gone. A detail address longer than its column is the easy way to hit this, and the test can use it: 201 characters against a 200-character column. I want the whole batch to run in one transaction. If any statement throws, nothing is committed and the delete is undone.

I'll put the transaction in ExecuteSQL itself rather than splitting the save into separate calls. Every batch then becomes all-or-nothing. Other callers that send multi-statement batches probably benefit, but that still needs a look. The comment at the save site should also say this.

In the existing test, after a successful rename, I'll pick the row again and enter an over-long address. The save should throw. After re-querying, the row should still show the renamed name.